Across the client code, many methods put a deserialized or awaited result into a local variable only to return it on the next line, and a few locals are assigned but never read. This adds clutter without adding meaning. Tidy these spots so the code reads directly, with behaviour kept exactly as it is.

In this file, GetCustomEntityRecordsAsync deserializes the body into a List<T> called result and then returns it. The picklist lookup picks the first entry of res, or null when res is null or empty, stores that in PickList, and returns it. Neither local is used for anything else, so I can return the expressions directly. The same pattern shows up in the history, contact, user and attachment helpers. There I also drop the unused response from uploadClient.SendAsync, keeping the await, and pass typeof(T) inline instead of through a type local. I am choosing direct returns over something like a shared deserialize helper because the aim is only to cut noise, not to restructure the code.

Behaviour has to stay the same. The null/Count guard stays as it is. Deserialization is still called with the same generic types, so any exception it throws still propagates the same way. Every await stays in place, and the failure branches are untouched. No new tests are needed. The existing tests should still show that an empty or null picklist result gives null, that the first of several matches is returned, and that non-success responses throw as before.